An auditor NFe return whose message contains an escaped ampersand and a semicolon has no test on the default integration's text-file output. The file should show the decoded "&" and replace the ";" with "," so the message does not break the semicolon-separated layout. We want coverage that confirms this for the default integration path.

A nearby test already checks that a line like "2000;Pecas & servicos, conferidos" appears alongside "1000;NFe" + Key + ";123". So the decoding of &amp; and the swap of semicolons for commas are covered on some path. The AuditorNFe path through DefaultIntegrationImpl is not covered yet. That plugin writes to FilePath with a name built from PatternFileNameAuditorNFe, so I should check the real file on disk, not an in-memory result. I'm adding only a test. If it fails, the fix belongs in the plugin, and that still needs a look.

The test builds DefaultIntegrationVO with Id 7802, a unique temp folder, FileType "txt" and the pattern "{chave}_audit". It loads the plugin through LoadPlugin and passes a retorno XML with chNFe, a status and the mensagem "Pecas &amp; servicos; conferidos". The file is probably written asynchronously, so it waits with ERPIntegrationPluginTests.WaitForFile on Key + "_audit". It asserts the file exists, reads it as UTF-8, and checks for "2000;Pecas & servicos, conferidos". That pins the decoded ampersand, the semicolon turned into a comma, and the "{chave}" placeholder resolving to the bare key without the NFe prefix.